The app asks the player to rate it every time they come back to the menu from a game. That is too pushy. It should only ask once a set number of plays has been reached; the store tests expect the prompt on the third return. Two other things also need fixing. The top banner ad should be requested on every launch, not only in one startup branch. Choosing "ReturnToMenu" should no longer quit the application.

Right now `UpdatePlayTimes` increments `mPlayCount` and then, with no condition, sends `RateApplication` and resets the counter. Every return asks for a rating, so the counter does nothing. I'll wrap the request and the reset in a check of `mPlayCount` against `_CountToAskforRatingAfter`. The counter then builds up across plays and only resets once the prompt fires. I'm using `>=` rather than `==` so a count that somehow overshoots still triggers. In the same startup method, `ShowTopBannerAd` is currently called inside the block around the first-time `PlayerPrefs` handling, so it probably isn't reached on every launch. I'll move it to the end, after `mbShowBannerAds` is set, and rely on it doing nothing when ads are removed. The `ApplicationQuit` request in the `ReturnToMenu` branch of `MainMenuItemsManager` also goes, since returning to the menu shouldn't close the app.

The tests need to follow. The ads test should return to the menu three times and assert that `RateApplication` is not asked before each return, then assert that it is asked after the third. The launch test should expect `Show_Banner_Top_Ads` alongside `Initialize`. Because the banner request now shows up in the recorded requests at startup, the store test should clear `PhoneSDK.Requests` before tapping the store button, so its assertions only see what the store itself sends.